The shared fields that carry the OneSignal player id and a pushed notification's URL have misleading names. LastPayload really holds the player id, and StatusText really holds the push URL. Because of this, the subId and push-view logic is hard to follow and easy to misuse. They should be named for what they hold.

The getIdsAvailableHandler in OneSignalController stores the player id in a field named result and exposes it as LastPayload. That suggests a notification payload, yet GameCore appends it as subId to both the push URL and the redirect fallback. The notificationReceivedHandler writes the notification's "url" entry into DemoIntegrationTests.StatusText. GameCore's OpenCasino then treats a non-empty value as a one-shot request to open the PUSH view and clears it afterwards. Nothing about that is status text. I will rename the backing field and property to playerId/PlayerId and the static field to PushUrl, and keep the behaviour identical.

A pure rename has to touch every reader. GameCore's OpenCasino and its comments need updating, as do the LobbyTests constructor and its assertions. Any other reference to StatusText or LastPayload in the project still needs a search. The existing tests should keep pinning the same behaviour under the new names. One test checks that PlayerId matches the stored onesignal_player_id. Another checks that a push without a url leaves PushUrl empty. A third checks that the push URL gets subId appended once and then falls through to CASINO.